After the payments report PDF is generated, the file stays locked until the program exits. The viewer and anything else that later opens, rewrites or deletes that PDF in the same session may fail. The file should be fully released once the report is written.

The report builder creates a FileStream inline inside the call to PdfWriter.GetInstance, so nothing keeps a reference to it. I am working on the understanding that doc.Close completes the PDF but leaves the underlying stream open. If so, the handle on sPath stays open until garbage collection. The same pattern exists in the other PDF builders in PDFInvocador, while caja holds its stream in a local but never disposes it, and all of them need the same fix so that remaking a file in the same session works.

I will hold the stream in a local, fs, and dispose it right after doc.Close and before FormReportPDFViewer.MostrarPDF, so the viewer gets a closed, complete file. The order matters: disposing before Close would cut off the PDF trailer. A Using block would also cover exceptions thrown while the tables are built. However, doc.Close has to run inside it first, and the other builders follow the explicit Close-then-Dispose form, so I keep that form for consistency.

The file name comes from a guid, so collisions here are probably rare. The lock still matters for the viewer and for cleanup. A test should check that the file can be opened for exclusive write as soon as the method returns.